The hospital panel no longer builds against the current generic-button helper: it still passes the helper's old argument names for the "counts as an activity" flag and for the click sound, and it carries using directives for namespaces it does not use, some of which may no longer resolve. It needs to compile again with unchanged behaviour: the patient, spirit, plastic and pharmacy buttons act as before, and the pharmacy button still plays the drink-press sound. Then the hospital can be opened and played in the headless health tests.

The panel builds three department buttons (patient, spirit, plastic) and a pharmacy button through LoadGenericButton. Each passes `activable: true`. The pharmacy button also passes `playSoundEffect: true, audio: EnumSfxAudio.Drink_Press`. The helper's parameters are probably now `isInActivity` and a single `sfxAudio`, where supplying a sound is enough to have it played, so these named arguments no longer bind. I still need to confirm the helper's exact signature before editing. The file also imports Wingjoy.Framework.HotFix.AB, Wingjoy.Framework.Runtime.HotFix.Core, SecondLife.Event and SecondLife.Game.LifeCity. Nothing here appears to use them, and they probably point at namespaces that have moved or gone.

I could add an overload to the helper that accepts the old names, but that would leave two spellings of the same options and hide the real signature. It is cleaner to update the four call sites and drop the stale imports. The gym panel's file gets the same clean-up. Other callers of LoadGenericButton across the project still need a look for the same old argument names.

Edge cases are mostly about keeping behaviour identical. The three department buttons had no sound and should stay silent, so they get only the activity flag. The pharmacy keeps Drink_Press and its activity flag and still opens PharmacyPanel. The callbacks themselves, ShowDoctors, the spirit branch with its no-spirit dialog, and LoadPharmacy, stay as they are. A test should open HospitalPanel and click the first generic button. With no illness it should show the no-disease text. With an illness and too little money it should refuse the registration fee and leave the cash untouched. With enough money it should charge the normal doctor price and then a treatment.